The device config form puts several settings into the wrong places. The energization time is written into the open-duration register, so setting one overwrites the other. The standby LED sits in the top bit of the backlight byte, so blinking can only be on or off and not a frequency. The relay function offers only three choices. There is also no way to change the remote-open key. The form should read and write each setting in the register the device uses, matching the devices behind a TPort, and it should let the user set a new remote-open key.

Today the form handles the device's 0xD1 bank in a simplified way. A comment on ENGERGIZATION_TIME_STEP_WIDTH says the energization time is kept in the open-duration register, in steps of 500 ms. The backlight byte is described as bits 0-2 colour A, bits 3-5 colour B, bit 6 blinking and bit 7 standby LED. The relay combo holds only "Door opener", "Alarm" and "Status". The colour and blinking lookups are filled from hard-coded string arrays whose index is the value. None of this matches the TPort-side layout. As a result, a save can clobber the open duration, and relay functions beyond the third cannot be shown.

I am moving each value to its own register. The energization time goes to 0x17, still in 500 ms steps. The standby LED goes to 0x2C. The backlight byte keeps the two colours in bits 0-5 and uses bits 6-7 for blink frequency. For the lists I want the same source the TPort UI uses, TPortUIController.getRelayFunctionDescription and XFDeviceData's LED colour and blinking lists, rather than another hand-kept table. That way the indexes and values cannot drift apart between the two tools. SetItems therefore takes LookUpItemUIO items and displays "Name". The remote-open key change is done through RemoteOpenBL. It needs the new key typed twice, and a mismatch is reported with its own message.

In the tests I want the fake device set up in the 0xD1 bank with relay function 5, backlight 0xA9, standby LED 1 and energization value 3. The form should show index 5 in cbRelaisFKT, colour A 1, colour B 5, blink frequency 2, the standby box checked, 1500 ms and an open duration of "5". Then I change colour A to 3, blinking to 1, clear standby and set 2000 ms. After that the bytes must read 0x6B at 0x29, 0 at 0x2C and 4 at 0x17, while 0x14 stays 5. That last value proves the energization time no longer lands in the open-duration register. The same test enters "4711" as both new key and its repeat, presses bNewDeviceIdOK, and checks the device's stored authentication against what RemoteOpenBL computes for "4711".

A second test pins down the key rules at the service level. Going from the empty key to "4711" opens. A wrong old key must not open and must leave the key unchanged. So RemoteOpenBL.RemoteOpen with "0815" throws RemoteOpenAuthException, and with "4711" it still succeeds. This probably needs the fake USB device to track the current remote-open authentication and to compare the old one it is given. That still needs a look, as does the existing ReadSignature helper.

Around this, the test file needs usings for DevExpress.XtraEditors and the RemoteOpen.BL namespaces, and the test project needs references to them. The form's mapping comment also has to be updated to describe bits 6-7 as blink frequency.